The dealer and customer-group data provider no longer compiles against the current database access library. It still asks the factory for accessors through the retired DBN short names (DCD, DEF, COMMON) and passes OnErrorAction.Throw when it begins and commits transactions. It also declares its own SQL and oConn fields, which the other data providers have stopped doing. Bring this provider in line with the rest: each query should reach the database whose tables it reads or writes, and a failed dealer save or delete should leave no half-applied changes behind.

Today every method in DB_Customer_Group_Mapping gets its connection with a call such as GetAccessor(DBN.DCD). The generic lookup method switches on the DB_Bame string and maps "DCD", "DEFINITION" and "COMMON" to DBN.DCD, DBN.DEF and DBN.COMMON. The dealer save, delete and audit-trail paths open transactions with BeginTransaction(OnErrorAction.Throw) and commit with CommitTransaction(OnErrorAction.Throw, true). The class also declares private StringBuilder SQL and IFINIQDBAccess oConn fields, and every method overwrites them.

The cause is the library move that the sibling providers are going through at the same time. The BookSetUp and CustomerManager providers are switching from DBN.COM, DBN.CAC, DBN.PelroRio and DBN.Definition to the DBName-style members (CommonDBName, CustomerDbName, DCDDBName, DefinitionDBName). They also now use OnErrorAction.RollBack and DoNothing in place of Rollback and Ignore. This file has to follow. Its SQL already qualifies tables with PELRORIO_DBN.Instance().CommonDBName or DCDDBName, so choosing each accessor is mostly a matter of matching those prefixes. The Note_Deals lookup and the unqualified DealerDetails and DealerMisc statements go to CommonDBName. The two customer-group methods read DCDDBName..CustomerGroup_MassMarket, so they take DCDDBName.

For the error action I'm using RollBack everywhere this file used Throw. I'm not trying to reproduce Throw under a new name. The dealer delete removes the DealerDetails row and then runs a second statement. The save path writes the audit trail and then the dealer. In both cases a failure partway through should undo the earlier work, not leave a half-applied state. That also matches what the neighbouring providers do for their delete-then-insert sequences.

I'm making the class partial and dropping its SQL and oConn declarations, as DB_BookSetUp and CustomerManager are doing. This only builds if another part of DB_Customer_Group_Mapping, in the same namespace, declares both fields. I still need to confirm that part exists and that the names and types match exactly, or every method here fails to compile. The instance-field pattern stays as it is, so one instance still can't safely run two calls at once.

There are edge cases I need to look at. The audit-trail method creates its own accessor only when oConn is null. Otherwise it reuses the caller's connection and commits on it, so I need to check that its RollBack commit fits both callers. In the DB_Bame switch, all three cases will now resolve to CommonDBName. The switch still branches, but every case picks the same accessor. I want to check which tables callers actually pass through it, in case "DEFINITION" callers need DefinitionDBName instead. The default case still leaves oConn unassigned, same as before.

Tests should pin down a few things. The project should build with no remaining references to DBN.DCD, DEF or COMMON, or to OnErrorAction.Throw. The dealer listing and Note_Deals queries should return rows from the common database. The customer-group insert and lookup should hit the DCD database. A dealer save whose second statement fails, for example an insert that breaks a constraint, should leave the original DealerDetails row and the audit log unchanged once the transaction rolls back.